In the window code that handles the "Coche" checkbox column, several places cast values to types they already have, such as a DataRowView loop variable and a DataGridCellInfo local. These casts add noise and analyzer warnings. The code should read cleanly and keep its behaviour.

The foreach over DrVw already declares its loop variable as DataRowView, yet the body casts row to DataRowView again before setting Row["Coche"]. In _Grid_MouseLeftButtonUp, curCell is declared as DataGridCellInfo from _Grid.CurrentCell, and the code casts it back to DataGridCellInfo twice, once in the type check and once when reading Item. These casts do nothing at runtime. They only hide what the code does. I drop them and use row.Row and curCell.Item directly.

The cast of curCell.Item to DataRowView has to stay, because Item is typed as object. The is-check before it and the null guard also stay. The toggle of Row["Coche"] is unchanged. Since the removed casts are identity conversions, behaviour cannot change. A quick check that clicking a cell still toggles Coche, and that select-all still sets every row, is enough. The other files that change probably get the same kind of cleanup, and they still need their own look.